The product class's overrides for the background and layout areas refer to the drawing rectangle type through a partial `Flexy.` qualifier. Now that the domain types sit under ValnoRa.DiLand namespaces, that qualifier probably no longer resolves, so the library will not build. The overrides should name the rectangle type from the ValnoRa.ZenmeNix.Flexy library so that it resolves. The computed areas must stay exactly as they are, because layouts and backgrounds depend on them.

GetBackgroundArea and GetLayoutArea return `Flexy.FlexyRect`, a name that is resolved relative to the enclosing ValnoRa.DiLand.Library.Domain.Products namespace. The rectangle type lives in ValnoRa.ZenmeNix.Flexy. Since the namespaces were moved, the short qualifier probably no longer reaches it, which breaks both the override signatures and the `new` expressions. The values themselves are fine. The background inset truncates BorderSize with an (int) cast. The layout inset rounds BorderSize + WhiteBorderSize + RearWrapSize with Convert.ToInt32. The existing comment already notes that the two can differ by one unit for fractional sizes. I only want the type to resolve, so the arithmetic stays as it is.

I could fully qualify each use as ValnoRa.ZenmeNix.Flexy.FlexyRect, the way other files qualify FlexyImageStretchMode. Here the type appears four times in two small methods, so a using directive for ValnoRa.ZenmeNix.Flexy with the bare FlexyRect reads better. Before I commit to that, I need to check two things. First, the new using must not bring in a second FlexyRect or another name that becomes ambiguous with the existing ValnoRa.DiLand usings. Second, the base class must declare these methods with the same FlexyRect type, or the overrides will not match.

Other places are being adjusted for the same move: namespaces are renamed, stretch-mode enums are qualified, and some Flexy item coordinates get int casts. The rest of this file probably also needs a look for other short `Flexy.` references. A test should check that both areas produce the same insets as before for integer sizes and for fractional ones, including the one-unit difference between truncation and rounding. Beyond that, a successful build is the main check.